The sync constructor of the quotation class that takes a quotation code and a company code copies every field from the API row by hand. The async initializer has its own copy of the same block, roughly forty assignments with the same null-to-empty and double conversions. Having two copies means a field added to one path is easily missed in the other, and the two ways of loading a quotation can quietly drift apart. I want the copy from the API row written once and used by both paths. What gets loaded, and how a missing row is handled, should stay exactly as it is.

Today `InitializeFromApiAsync1` awaits `ServiceLocator.Cotizacion2.Top1(codcotizacion, codempresa)` with `ConfigureAwait(false)`. If the result is not null, it copies the returned row onto the instance. The `Cotizacion2(int codcotizacion, int codempresa)` constructor first chains to `this()`. It then gets the same row synchronously with `GetAwaiter().GetResult()` and runs its own `if (dto != null)` block. That block sets string fields to "" when they are null, casts the numeric fields to double, and copies `codcotizacion`, `codempresa`, `codarqueo`, the dates and `condpago` across directly. The only real difference between the two paths is how the row is fetched, yet the mapping is written twice.

I'll move the mapping into one private, non-async method that takes a `Cotizacion2Dto` and contains the null check. Both callers then just pass in whatever `Top1` returned. The mapping method should be synchronous and have no `Task`, because the sync constructor cannot await anything. Only the fetch differs between the paths, so the await and the blocking call each stay in their own caller. I'm not changing how the constructor blocks on the call, nor the `ConfigureAwait(false)` on the async side. That is a separate question from removing the duplication. Before I delete the constructor's block, I need to check that the async block really assigns the same fields with the same conversions. If the two have drifted, merging them changes what one of the paths loads, and I'd rather find that now than hide it. The DTO type is fully qualified as `Entidades.Contracts.Dtos.Cotizacion2Dto`. That avoids needing a new using directive.

For edge cases, a null row has to leave the instance exactly as `this()` or the prior state left it. Keeping the `dto != null` guard inside the shared method covers that for both callers. Nullable strings still become "", and the decimal-to-double casts are unchanged. In the async path the copy still runs after the await and can run on a thread-pool thread, because the copy happens after `ConfigureAwait(false)` just as it does today.

A test should build one DTO with every field set, plus some null strings. It should then check that the sync constructor and the async initializer leave identical field values, with nulls turned into "". A second case should return null from `Top1` and check that no field changes from its default.